The form keeps a frame timestamp that is set at startup and at the start of every redraw, but nothing ever reads it. It is dead state that suggests frame timing happens when it does not. It should go, and rendering should behave exactly as it does now.

The field lastRender gets System.Environment.TickCount once at the end of setup, right after InitializeSensors and ResizeGLScene. DrawGLScene then overwrites it with Environment.TickCount before clearing the colour and depth buffers. In the code I'm touching, nothing compares against it or computes an elapsed time from it. It probably dates from an idea of time-based animation that never landed. Wiring it into a frame delta would be a new feature, so I'm dropping it instead. I'm removing the declaration and both assignments together, so the class still compiles and each draw does one less write.

Before deleting it I need to search the rest of the class for any read of lastRender; if one exists, that caller decides whether this can go. The change has no effect on output, so there is nothing new to test. The check is a clean build, with the scene still drawing and clearing as before.